The export that writes the module's gallery XML is hard to follow. Its two helper grids and their loop variables have near-identical names (dgGal1 and dgGal2, dgItem and dgItem1), so it is easy to mix up which grid holds the galleries and which holds one gallery's images and videos, and which row belongs to which loop. That matters because every value is read by cell position. The names should say what each grid and row holds. The XML the export produces must not change in any way.

The export builds two GridViews that are never rendered. It uses them only to turn DataSets into rows whose cells it reads by position. The first grid is bound to GetCatGalleries for the selected value. When cbFlashTabSelectCategory is unchecked, it is rebound to GetOneGallery instead. For each row of that grid, the second grid is bound to GetImagesAndFLVFromGallery using the id in cell 0. If that returns rows, a Gallery element is written with GalleryID from the gallery row's cell 3 and FolderID from the first item row's cell 9. Then the items are fetched and bound again, and one Panel is written per item row.

The problem is only the names. dgGal1 and dgGal2 tell a reader nothing about what they hold, and dgItem and dgItem1 differ by a single digit. Yet they stand for a gallery row and an item row whose cell indexes mean different things. Cell 9 on an item row is a folder id, while cell 3 on a gallery row is the gallery id. A reader checking whether a Cells index is right first has to work out which grid the row came from. Naming the grids galleryGrid and itemGrid, and the loop rows galleryRow and itemRow, makes that obvious where each value is used. The comment that speaks of the grid holding this gallery's items should name itemGrid too, so it stays accurate.

I could go further while I'm here. I could drop the GridViews and read the DataSet tables directly, skip the second fetch of the same item list, or write the elements with the XmlTextWriter's element and attribute methods instead of WriteRaw. The existing comments rely on how the current code behaves. The cells are read by the column order the data access returns, the bound cell text is HTML-encoded and gets decoded before WriteCData, and the raw strings go into the file exactly as concatenated. Any of those rewrites could change the bytes written, through encoding, escaping or column mapping. Those changes deserve their own review. This step stays a pure rename, so it can be checked by reading alone.

Because it is a rename, the edge cases are only about not changing behaviour by accident. The single-gallery path still clears the data source, rebinds and binds oneGallery with PageSize 5000. Galleries with no items still produce no Gallery element, since the check is still Rows.Count greater than zero. The FLV branch still triggers only when cell 15's text equals "True", and it still cuts the file name at "?autostart=". Every Cells index stays exactly as it is: 0, 3, 6, 7, 8, 9 and 15. I need to make sure each reference moves to the right new name. dgItem becomes galleryRow and dgItem1 becomes itemRow. If I swapped them, it would still compile and would quietly read the wrong cells.

All four names are locals inside this method, so nothing else in the project should refer to them. Still, I'll search the file for any leftover dgGal or dgItem mentions, in comments as well as code, once I'm done. The new names must not clash with other locals or fields in scope. The compiler will catch a clash with another local, but not with a field.

To pin this down, a test should run the export against fixed data before and after the rename and compare the generated XML byte for byte. It should cover three cases: the category option checked with several galleries, the option unchecked for one gallery, and a gallery with no items. At least one item should be an FLV entry with an autostart query, and one should have a description containing characters that are HTML-encoded in cell text. That shows the Panel attributes, the CDATA content and the omitted empty gallery are unchanged.